Choosing Exit from the tray menu does not reliably end the tray program. If a tray window is open at the time, for example the security-string image that double-clicking the icon shows, the program keeps running under Mono after Exit: the tray form is disposed but the message loop goes on, and the process never quits. Exit should close whatever tray windows are open and end the program every time. The test for Exit should cover both cases and should fail rather than hang.

Today ExitItemClick hides the notify icon, disposes the tray form and calls context.ExitThread(). That works when nothing else is running. But Exit can be chosen while a modal dialog is up: the Get Image window from image.ShowDialog(), settings, help, server selection or About. Under Mono, ExitThread probably only ends the ApplicationContext loop while no dialog loop is running. So the dialog keeps pumping, and when it returns the outer loop just continues with a disposed form.

My fix has two parts. First, Exit closes every form in Application.OpenForms, copying the collection into an ArrayList first because closing changes it. Second, after each ShowDialog call that the tray starts, I check IsDisposed and call context.ExitThread() again if the form is gone. A single central hook would be neater, but I see no single place that runs after every dialog, so each call site gets the check. That covers NotifyIconDoubleClick, the settings dialog, help, servers and about. The comment on ExitItemClick should explain why.

The test becomes a theory with an imageOpen flag. When it is set, the test opens the image through NotifyIconDoubleClick from a nested timer and picks Exit while the SecurityString form is showing. CloseDelay is set to 0. To keep the test from hanging, if the tray has been disposed for more than 20 ticks, the test ends the context itself and records ended = false. If the image stays open too long, the test closes it. It then asserts ended, IsDisposed, and that the icon is not Visible.